The milestone note dialog in the Android activity looks up its buttons with bare magic numbers, -1 and -2. Anyone reading the click handler, or the code that enables or disables the buttons and relabels them during submission, has to know Android's button constants by heart to tell which button is which. This makes the code easy to misread and easy to get wrong when editing. The lookups should state which button they mean, positive or negative, with no change in behaviour. Button state and labels should stay exactly as they are during and after the API calls.

Right now the note dialog is built and then shown with `builder.Show()`, and after that every button access goes through `dialog.GetButton(-1)` or `dialog.GetButton(-2)`. The code attaches the async click handler to button -1. Before the API call it disables both buttons and changes the text of -1 to either `submitInProgressText` or "Writing Note...". On the two failure paths it turns both buttons back on and resets the -1 label to `submitText` or `_writeNoteText.Text`. Nothing is actually broken. The trouble is that -1 and -2 are Android's positive and negative button identifiers written out as raw literals, so intent is hidden in every one of those calls.

My plan is to swap each literal for `(int)DialogButtonType.Positive` or `(int)DialogButtonType.Negative`. These enum values map to the same integers Android uses for the positive and negative buttons, so behaviour stays identical. I need the cast because `GetButton` takes an int. The other option would be a pair of local constants in this method. I'm not doing that because it only renames the magic numbers and duplicates a type the binding already provides. Grabbing the button once into a local would cut the repetition, but that is a bigger restructuring than I want here. I'm keeping this to a mechanical substitution so it can be reviewed at a glance.

The part to get exactly right is the mapping: -1 must become Positive and -2 must become Negative at every site, including both error branches. If I flipped one, the handler would end up on Cancel, or the wrong label would change. Nothing else should need to change. It would still be worth checking whether other dialogs in this file use the same literals. A test, or at least a manual check, should confirm three things. Tapping the positive button starts the write. Both buttons are disabled with the in-progress label while the call runs. After a failed add or submit, both buttons come back enabled with the original label restored.